The Founder's Pack rewards carousel misbehaves in several ways. It jumps to the requested slide again on every re-render even when the request has not changed. It crashes when it has no slides. It labels the active slide with the total slide count instead of its own position. Its JavaScript interval is never stopped when the component goes away. It should go to a requested slide once, cope with an empty slide set, number slides correctly, and clean up on disposal.

Right now `FoundersRewardsCarousel` has a `DisposeAsync` method, but the class does not implement `IAsyncDisposable`, so Blazor never calls it. The `stopSlideInterval` call and the `dotNetRef` disposal therefore never run. I'll add the interface and change the return type to `ValueTask` so it matches. `CarouselComponent` has the same flaw and needs the same fix. When building slides, the active one gets `slideNumber = this.MaxSlides ?? index + 1`. Whenever `MaxSlides` is set, that shows the total count rather than the position, so it should simply be `index + 1`. In the render path, `GoToSlide(this.RequestedSlideIndex)` runs, but `previousRequestedSlideIndex` is never updated. The change check therefore keeps passing and each re-render fires `goToSlide` again. Recording the index right after the call fixes this.

The wrap helper does `index % maxSlides`. With zero slides that throws on division by zero. I'll divide by `Math.Max(maxSlides, 1)` rather than adding a separate early return, so an empty carousel still resolves to index 0 and goes through the same path. A test should check three things. First, `goToSlide` is invoked exactly once with argument 1 for a requested slide of 1. Second, re-rendering with the same value adds no invocation. Third, a carousel given an empty `TierContents` list calls `goToSlide` with 0 instead of throwing.